The Finanzcontrolling business methods guard themselves with RequiredFunction attributes that use bare numeric IDs such as 131588 or 514. These numbers are opaque and easy to mistype. Each guard should name the function it requires so that the permissions can be read and checked at a glance.

In this file, SavePlanstand is guarded by 131588, SaveSteigerung by 514 and ApplyAnfangsbestände by 131593. Nothing at the call site tells a reader what these numbers mean. The same literals recur across the Buchungen, Import and Umlagen managers, sometimes as 131588u and sometimes inside new uint[] { ... }. I want to replace each literal with the matching named constant under FunctionConstants.ControllingFunctions. For example, SavePlanstand gets FinanzcontrollingFunctions.PlanstandSetzen, which matches GetPlanstandList and SetPlanstand in the sibling file. SaveSteigerung gets the top-level Finanzcontrolling constant, as GetSums does.

The constants have to be uint compile-time constants with exactly the old values. Otherwise the attribute argument won't compile or the permission check quietly changes. That equality is what a test should pin down, for example by asserting each constant's value against the old literal. Files that lack the Telrovik.Shared using need it added. This file probably needs a look for that too.